The planned-supply listing code still refers to names that the shared enums no longer define. It checks the application type against an old pet-shop value and looks up planned-supply reminders by an old task kind and an old medium column. This breaks the build and, once it builds, risks picking the wrong query or finding no reminders. The listing should use the current application type and task kinds, so that pet databases still get the pet query and each supply row still shows whether a reminder was already sent through each medium.

Right now the query builder picks its SQL by checking `Lg.tipoAplicacion` against `TiposAplicaciones.VetPet`. The first branch runs for OleDb when the app is not the pet build. The else-if runs for the pet build on any provider. Further down, for each supply row and each name in `TiposMediosTareasDoctorVet`, it runs a scalar query on `TareasDoctorVet`. That query filters on `TiposTareasDoctorVet.RecordatorioSuministroPlanificado`, on a column called `TiposMediosDoctorVet`, and on `TablaEntidad` built from `TiposEntitys.Suministro.ToString()`. The other listing files are moving to `TipoAplicacion.SelvoLix` and to task kinds such as `AgradecimientoNuevosClientes` and `Recordatorio_Cumpleaños_Mascota`. So the old identifiers here are probably no longer defined and this file will not compile.

I'll swap both application-type checks to `TipoAplicacion.SelvoLix` and keep the branch structure exactly as it is. A SelvoLix database on OleDb must still take the pet query, and other app types must keep their current paths. For the reminder lookup, the task kind becomes `Recordatorio_Categorias_Producto`. I still need to confirm that this is the kind written wherever planned-supply reminders are created, or the lookup will find nothing. The medium filter column becomes `TiposMediosTareasDoctorVet`, which probably matches the real column name, since the old name looks like a leftover. I'll write `TablaEntidad` as the literal 'Suministro' instead of calling into `TiposEntitys`. An enum's `ToString()` gives the member name, so the stored string is the same and the dependency on that enum goes away. Keeping the literal in the same string pieces means the closing quote before `AND TareasDoctorVet.IDEntidad` still lines up.

The other listing files make the same renames, so this file has to change along with them. I should also grep for any remaining `TiposAplicaciones`, `ProgramType` or `RecordatorioSuministroPlanificado` references in other files.

A test should pin three things. First, for each pair of provider and app type, the right SQL branch is chosen, including SelvoLix on OleDb. Second, the reminder query carries the integer for `Recordatorio_Categorias_Producto` and the new medium column. Third, a reminder stored under `TablaEntidad` 'Suministro' with the matching `ValorEntidad` is found, while a DBNull result is still read as "not sent".